The soul-cost modifier behaves wrongly in two ways. The per-stack soul cost percentage setting is meant to be capped at 25%, but it acts as a floor instead, so low values are ignored. And when the modifier ends, players keep leftover stacks of the curse item. The setting should be honoured up to the cap, and all curse stacks should be cleared on exit.

In OnStart, curseAdd is 0.03 plus (stack − 1) times Mathf.Max(soulCostStackPercent/100, 0.25). Max turns 0.25 into a minimum, so any configured value below 25% is silently raised to 25%. The intent is clearly a ceiling, so it should be Mathf.Min. The same expression is used for healthCostPerSoul in the purchase cost code, and it must change to Min as well. That copy also divides the config value by the integer 100, so it needs 100f to avoid truncating to 0. On the end path, RemoveItem(soulCostCurse) removes only one stack by default. I will pass the inventory's current count of soulCostCurse so every stack goes at once, and keep the existing null checks on master and body.

Tests should cover three things. A low percentage, including 0, should leave the per-stack addition at that value rather than 25%. A value above 25 should clamp to 0.25. After leaving the stage, the curse count should drop to zero.